CreateDefaultScope ignores the mode it is given. The default kit always ends up with a single Unassigned scope at device index 0, which Validate then marks as not valid. Callers who pass a real operation mode should get a default scope in that mode, so the kit is usable without subclassing.

Right now the protected virtual CreateDefaultScope(ReferentOperationMode mode) builds a new rslist and adds one ReferentScope constructed with ReferentOperationMode.Unassigned and device index 0. The mode parameter is never read. The comments even say so, and they tell derived classes to override the method if they want the mode honoured. So anyone using the base behaviour gets a kit whose only entry Validate treats as not valid. That makes the parameter misleading and the default path useless.

The simplest fix is to pass mode straight into the ReferentScope constructor and keep device index 0 and the single entry. Overriding still lets derived classes build a different set of scopes, and I'll reword the comments to say that. A caller passing Unassigned still gets an Unassigned scope, so that case keeps its current result. Overrides probably need a look, to check whether any relied on the old Unassigned default. A test should build a kit with a concrete mode and check that rslist holds exactly one scope with that mode and device index 0.